When a user's details are edited and a field contains an apostrophe, the user ends up holding the text with each apostrophe doubled, so "O'Neil" becomes "O''Neil". Names, organisations, phone numbers and emails should be kept exactly as typed, so that people with such names are stored and shown correctly.

Right now the block that copies the edit fields into selectedUser calls Replace("'", "''") on FirstName, LastName, Organization1, Organization2, PhoneNumber1, PhoneNumber2 and Email1. Its own comment says m_SelectedUser then holds escaped text. So the in-memory User carries SQL-style escaping, and anything that displays, compares or saves it sees the doubled form. If the save path also quotes its values, the doubling is stored, and it probably grows each time the record is opened and saved again. The MIF import had the same doubling on CSV values, and that is going away too, so both entry points agree.

I would rather keep the User object plain and assign the control text unchanged than undo the escaping later on read. That keeps escaping out of the form entirely. What I still need to check is the database layer that writes these fields. It must handle apostrophes itself, probably through parameters, or a raw quote would break the statement. A test should edit a host to "O'Neil", save and reload it, and expect exactly "O'Neil". It should also save a second time and confirm no extra quotes appear.